Muxing subtitles into a video as a soft track only works when the mux preset uses remux mode. If the preset's mode is video re-encode (Reencode), the subtitle mux job no longer follows its copy plan: the converter goes looking for encoders instead. Muxing a soft track should succeed in either mode, with no encoder needed, and the tests should cover both.

Right now Converter puts a placeholder chain in place, and then, for any preset with Mode Reencode and no burn plan, swaps it for every usable encoder of the preset codec. It also runs the CompressionEstimator check, which can block the job. That condition never asks whether a mux plan exists. So a subtitle mux request whose preset happens to be in Reencode mode loses the mux's copy plan and gets sent down the encoder path. That is wrong, because soft-muxing a track only copies the streams. The fix is to skip that branch when muxPlan is set, the same way burnPlan already does, and to update the comment so it says plain presets means no burn and no mux. I prefer this to forcing the mode to Remux inside SubtitleViewModel.EnqueueMux, because the converter should follow the mux plan no matter what preset it is given.

For the test, I'll make Muxes_the_displayed_subtitles_as_a_soft_track take a ConvertMode parameter. The existing mp4/mov_text and mkv/subrip cases keep Remux, and I'll add an mkv/subrip case with Reencode. Every case should still finish with the soft track muxed in, which shows that no encoder is needed.